Code written against the older node-controller API no longer compiles. It uses the selection mode names `Single` and `Multi`, treats `BaseNodes` as a mutable `List`, and calls `SetSnapParent` with no arguments. Existing scripts and subclasses should build again without edits.

Right now `SelectionMode` only has `Select` and `Paint`. `BaseNodes` is typed as `IReadOnlyList<BaseNodeController>`, even though the getter already builds a fresh `List` from `BaseNodeDictionary.Values`. `SetSnapParent` requires `snapObject`. Callers that expect the older surface therefore break.

I'd rather restore compatibility in this class than touch every caller. I'll add `Single` and `Multi` as enum aliases, with `Single` equal to `Paint` and `Multi` equal to `Select`, so no new enum values appear. Because they share values, any switch that lists both an alias and its original as cases will fail to compile, and `ToString` on such a value may return either name. Widening `BaseNodes` to `List` is harmless because it still returns a copy, so callers adding, removing or sorting never touch the registry.

Giving `snapObject` a default of null makes a bare call compare `SnappedParent` against null. Overrides in subclasses carry their own defaults, and which default applies depends on the static type used at the call site. Those overrides probably need a look for consistency.

Tests should check three things. First, `Single == Paint` and `Multi == Select`. Second, mutating the list returned by `BaseNodes` leaves the registry's contents unchanged. Third, a no-argument `SetSnapParent()` call compiles and behaves like passing null.